The SQLite helpers that run a non-query or fill a DataSet leave the connection, command and adapter open if an error is thrown partway through. The database file can then stay locked and handles pile up. They should be released on every path, success or failure.

Both SQLite helpers create a SQLiteConnection, open it, and run the work through a SQLiteCommand or SQLiteDataAdapter. The only cleanup is an explicit conOleDb.Close() at the end of the try block. If Open, ExecuteNonQuery or Fill throws, that call is skipped. Nothing is disposed, and the connection is left for the finalizer. With SQLite this probably keeps the file handle held, so later writes or deletes of the file can fail.

I will turn the connection, command and adapter into C# using declarations. They are then disposed when the try block exits, whether it exits normally or by exception. I prefer these to nested using blocks because the method bodies keep their shape, and the MySQL helper gets the same treatment. The existing Close call can stay and is harmless. The SelectCommand that is assigned inline to the adapter still needs a look to see whether disposing the adapter releases it. A test should run invalid SQL against a temporary SQLite file and then confirm the file can be deleted or reopened.